When the report viewer shows a report, the data sets it registers are the unconverted originals, not the converted ones. The viewer should register whatever the conversion step produces, so reports render against correctly converted data, as the exporter is meant to do too.

Both viewing paths call ConvertDataSet(provider, dataSetList) and then pass the same dataSetList on to RegisterDataSetList. One path also loads the report from repData.FullPath in between. The call's result is discarded, so the conversion only takes effect if it mutates the list in place. ConvertDataSet is evidently meant to return the converted list, probably a new one, and the exporter has the same flaw. So the report gets registered with the original data sets. The fix is to assign the returned value back to dataSetList in both places before registration.

I prefer this over changing ConvertDataSet to mutate its argument. Other callers probably rely on its return value, and reassigning keeps the conversion free of side effects. The related export path needs the same reassignment. A test should confirm that a report viewed through either ViewReport overload renders from the converted data sets rather than the originals.